Issue 79: after running November's warehouse reconciliation, if the user changes the period combo before printing, the printout should still be labelled with November's period and end on November 30th, the last day actually reconciled. A printout labelled with a different period would misrepresent what was checked. This behaviour needs a UI test so it cannot regress.

The only change is a new UI test; no production code changes with it, so the print path probably already takes its parameters from the run rather than from the combos. I want to pin that down. The risk is that the print form reads cmbPeriod at print time, so picking another period after Run would relabel the report. The test opens the warehouse reconciliation screen from mniWarehouseRec and selects region, warehouse and period index 1. It records the period combo's text, runs, then moves the combo to index 0 before clicking print.

In the print form I read the reportViewer's LocalReport parameters. I assert that "Period" equals the captured text and "ToDate" equals November 30, 2026 in short date format. Using the captured text avoids hardcoding the label. The hardcoded end date assumes that index 1 in the test data is November 2026, which probably holds for the fixture but still needs a check.